In the description control, the local variable that holds the text shown in red after the `_r(` marker is called `formatStr`. It is not a format string, so anyone reading the code is misled. Rename it to describe what it holds, without changing how the control renders.

When `displayOverride` contains `_r(`, the code adds the text before the marker as a plain `Run` to `TextBlockDescription`. It then takes the substring from the marker onward, cuts it at the first `)`, and strips the `_r(` prefix. The result becomes a red `Run`. Whatever follows the `)` is added as a plain `Run`. That middle value is only the text to color red, yet it is named `formatStr`, which suggests something passed to `string.Format`. I will rename it to `redText` at its declaration, at both reassignments and in the `Run` constructor. Nothing else reads it, because it is local to this block.

This is a pure rename, so the logic and edge cases stay as they are. That includes the repeated `IndexOf("_r(")` calls and the trailing-text expression that finds the `)` on its own. Restructuring those is tempting, but it is a separate change. A test should confirm that input like "a _r(b) c" still produces plain "a ", red "b" and plain " c".